When the main control board's power PD gain and regular-maintenance flag are read in a batched multiple-instruction read, the panels that display them stay empty. Single reads work, but the batch path drops both values. Batch reads should fill these fields and notify listeners, just as individual reads do, so the panels show current values.

The switch in this handler decodes each command's payload from a batched multiple-instruction reply into dic_Module[mod] and fires the matching callback. CMD_ILD8, for example, goes to Do_Light_Leak. There is no case for CMD_EX_Pwr_Display_Calibration or CMD_G3_PowerPD_Gain, so their data is probably ignored here and PowerPD_Gain and Regular_Maintenance_Flag are never set from a batch. The tricky part is that CMD_EX_Pwr_Display_Calibration shares its command code with the maintenance-flag read. The comment I'm adding says external-control display calibration is handled by Receive_Members. In this batch path I treat the byte as the maintenance flag, where any non-zero value means set and 0 means cleared. I fire CallBack_Regular_Maintenance_Flag and leave EX_Pwr_Display_Calibration alone. For CMD_G3_PowerPD_Gain I store data[0] as PowerPD_Gain and fire CallBack_PowerPD_Gain. On FPGA modules this value is the PD2 gain.

The test should set the stub to 3 for 0x45 and 1 for 0xc3. It should batch-read both commands, wait for Enable_Multiple_Instructions, then batch-read both commands again. It should assert that PowerPD_Gain is 3, that Regular_Maintenance_Flag is true, and that EX_Pwr_Display_Calibration stays null.